The background worker that keeps UberEats item availability in sync with stock leaves its database connection open whenever something goes wrong inside the polling loop. A failed query, an unparseable stock value, or an unexpected article ID makes it stop with an error, but the connection is never released. A stopped worker should not leave resources behind. The connection must be closed every time the worker ends, whether it was cancelled or failed. Cancellation should still finish silently, and errors should still be reported when the worker completes, as they are today.

The worker body builds a parameterised query that calls dbo.F_STOCK_ADVANCED for each tracked article, then loops forever. On each pass it reads every row and turns the stock into 1 or -1 depending on whether it is above zero. When that value differs from what `menu` holds, it calls the suspension requester and shows a MessageBox on an unexpected reply. It then stores the new state, closes the reader, and sleeps in 500 ms slices while watching `worker.CancellationPending`. Once the loop exits it sets `e.Cancel = true` and `e.Result = 0` and closes `conn`.

The problem is that `conn.Close()` is only reached on the normal cancellation path. Several calls in the loop can throw. `ExecuteReader` can fail on a database error. `Double.Parse` can fail on an odd value. The `menu[sArId]` lookup probably throws if an ID is missing from the dictionary. The requester calls could fail too. Any of these escapes the method and skips the close, and the BackgroundWorker hands the exception to RunWorkerCompleted. After that, nothing closes this connection.

I will wrap the whole polling loop, plus the assignments of `e.Cancel` and `e.Result`, in a try block and move `conn.Close()` into a finally. I considered a using block around the connection, but `conn` is created and opened earlier in the method, and moving that would mean restructuring code I have no reason to touch. I also rejected a catch block. The comment on the exit path says only an exception should reach RunWorkerCompleted's error branch, so swallowing the exception here would hide failures the user currently sees. With try/finally the exception still propagates and the close still happens. The loop body and the sleep loop keep the same logic and only move inside the try.

On edge cases: cancellation stays as it is. The loop breaks, `e.Cancel` and `e.Result` are set inside the try, and the finally closes the connection. On an exception those two assignments are skipped, as they are today, so the completed handler still sees the error rather than a cancellation. If the exception happens mid-read, the open SqlDataReader is not closed explicitly. Closing the connection releases it with it, but I am not adding separate reader disposal in this change. The inner `break` in the sleep loop only leaves the slice loop, and the outer check then leaves the main loop. Both breaks still work inside the try because the loops move together.

Nothing else in this method should need changing. The RunWorkerCompleted handler keeps relying on `e.Cancelled` and `e.Error` the same way. Where the connection is opened, and whether any other worker in this class has the same unguarded close, still needs a look before I call the pattern settled.

A test should check two things. First, when the reader or the parse throws, for example with a stock value that does not parse or an ID missing from `menu`, the connection ends up closed and the exception still reaches the completion handler. Second, on cancellation the connection is closed, the result reports Cancelled, and no error is raised.